The ledger preview report filters by date (a single day or a date range) and calculates opening balances from lines dated before the chosen start. On machines whose regional settings are Persian or use a date separator other than "/", the Gregorian date sent to the database is formatted wrongly. It can come out as a Shamsi year again, or with dots or dashes. The report then lists the wrong rows or carries a wrong opening balance. Dates sent to the database should always be Gregorian "yyyy/MM/dd", whatever the user's culture settings.

In the report-building code, the date mode works from a DateTime that m_CommonDA.ShamsiToMiladi returns for the Shamsi text in the date editors. The code turns that DateTime into a string with ToString("yyyy/MM/dd"). In case 1 (a single day), the string goes into the @UpDate parameter. In case 2 (a span), it goes into @Mabayn1 and @Mabayn2. The same conversion also builds the opening-balance WHERE clauses that are passed to m_SarfaslDA.SumBedOfSafasl and SumBesOfSafasl. There, the single-day case compares SanadDate strictly below the chosen day, and the span case compares it strictly below the first date of the span.

The cause is that ToString with a custom format and no format provider uses the current culture. That has two effects. First, the "/" in a custom pattern is not a literal. It is the culture's date separator, so under a culture like de-DE the output is "2024.01.05". Second, the year, month and day are taken from the culture's calendar. If the thread culture is fa-IR and its calendar is Persian, the Gregorian DateTime is rendered back as a Shamsi date. In that case the ShamsiToMiladi conversion has no effect, and SQL Server gets a year around 1400. For users in the target locale this is probably the most harmful case, because the query still runs and returns wrong results with no error.

The fix is to give each of these ToString calls an explicit CultureInfo.InvariantCulture. That pins the Gregorian calendar and a literal "/" separator. The existing comment says the parameter is deliberately sent as a "yyyy/MM/dd" string rather than a DateTime, so I keep that form. Switching to a typed DateTime parameter would also remove the formatting problem. However, it changes how the comparison against SanadDate behaves, and that depends on the column's type, which I would need to check first. It also cannot be applied to the opening-balance clauses, because those are built as raw strings for the SarfaslDA methods. Setting the thread culture to invariant for the whole application is another option, but it would change how dates and numbers appear everywhere in the UI, which is far too broad.

Consistency matters in this change. The comments say the opening sums must use the same filters as the main query so that the carried balance matches the listed rows. If I fixed only the parameters and not the concatenated WHERE strings, the main rows and the opening balance could be cut at different dates. So all seven conversions in these two blocks have to change together. The span's end date matters only in the main query, and that one is covered too.

Other places in the project probably format dates for SQL in the same way, for example other reports or the data-access classes. They still need a look, but this change is limited to this file. I am also assuming SQL Server reads a 'yyyy/MM/dd' literal as year-month-day under the connection's DATEFORMAT. That assumption holds for the current behaviour as well and is not changed here.

A test should set CurrentCulture to fa-IR and to a culture with a different separator, such as de-DE. It should then check that the string for a known Shamsi input is the expected Gregorian "yyyy/MM/dd" text. It should also run the report in both date modes under a Persian culture, and confirm that the listed rows and the opening Bed/Bes totals match the results produced under an invariant or English culture.